The codebase still uses the old IxreNia root namespace even though the product is now ContractOne. Every namespace and using directive should move from IxreNia to ContractOne, so the code reads consistently under the current product name and the projects keep compiling against each other.

Right now SboDiService is declared in IxreNia.Domain.Sbo.SboDiApi. It imports IxreNia.Common.Extentions, several IxreNia.Domain namespaces such as ApplicationContext, Common, Integrity, Sbo.PurchaseCreditNotes and Sbo.SboDiApi.Exceptions, and pulls LanguageExtension in through a static using. This rename can't be done one file at a time. The SboDiApi exception classes live in this same namespace tree, and callers like the release-order creator import IxreNia.Domain.Sbo.SboDiApi directly. If I rename only one side, the references stop resolving. So I'm changing the root prefix to ContractOne everywhere it appears and leaving the rest of each path exactly as it is. That includes keeping the misspelled Extentions segment, so this stays a pure rename with no behaviour change.

Beyond source files, project files, assembly names, DI registrations and any string-based type lookups or serialized type names probably carry the old prefix too. Those still need a look. The real test is a full solution build, plus the existing tests passing without any edits other than their own namespaces. A repo-wide search for IxreNia should then come back empty.